The container list screen has two problems. First, rack weights in the output lose their decimals: the fractional kilograms always come out as "000". A weight without a decimal point can leave the weight fields unset or holding stale values. Second, the port fields (POD, POL, delivery, origin, transit, final) open their port lookup only when the user presses F3, so the lookup buttons beside them do nothing. Weights should be written correctly, and clicking each button should open the same lookup as F3.

In the rack weight block, `cValue` is `UBound(Values)`. `Values` is probably the weight split on "." as in the sister form. A value like "123.45" gives a `UBound` of 1, and "123" gives 0. The code tests `cValue > 1`, which a single dot never reaches. So a normal decimal weight falls into the `= 1` branch, and `MetricKilogram` is forced to "000". A weight with no dot matches neither branch, so `GrossWeight` and `MetricKilogram` are not set for that rack. The fix is to shift the test down by one. Any fractional part goes through `gen.FullZero(Values(1), 3)`, and every other case takes a plain else that pads the integer part and writes "000". Then the fields are always assigned. The same off-by-one exists in the extended form's `cnt` check, so it gets the same fix.

For the port lookups, the form's buttons have no click handlers. I won't copy the lookup logic into each one. Each click handler will call the matching textbox `KeyDown` handler with that textbox and a `KeyEventArgs` built from `Keys.F3`. That keeps the F3 code as the one place the lookup lives. The pairing of button to field differs between forms, so I still need to check that `Button7`, `Button8`, `Button9`, `Button1`, `Button4` and `Button2` exist in the designer and sit beside the fields I map them to. The MMAN and UpdateBL forms need the same kind of handlers for their POD, POL and delivery buttons.

Tests should pin down three things. A weight with decimals keeps its fractional part, zero-padded. A whole-number weight yields "000". Each button fills its own port field.